Dragging folders or entries in the main window's tree is not dependable. The code that reads the dragged payload ("tree:" or "grid:" followed by `|`-separated paths or ids) depends on a form of string splitting that probably is not available on every framework the app and its tests build against. Also, a folder drop ends by clearing a selection set that was never created. The drag-over preview and the drop should both work on every target: folder moves should be checked and carried out, and entry moves should happen, without errors.

In the drag-over handler and the drop handler, the text after the five-character "tree:" or "grid:" prefix is split with `Split("|"c, StringSplitOptions.RemoveEmptyEntries)`. The overload that takes a single Char plus options is a newer addition. On older frameworks the call probably resolves badly or does not compile, since VB would look for the ParamArray Char() overload and cannot pass the options enum there as a character. I want all four call sites to pass `New Char() {"|"c}`. That overload has existed all along and gives the same result: empty pieces are still dropped, so a trailing or doubled `|` adds no source or id.

I prefer this over `Split("|")` without options, which would keep empty strings. An empty entry would then reach `IsFolderMoveBlocked`, `MoveFoldersToFolder` or the `_entries` lookup. I also prefer it to a framework-conditional helper, which adds code for no gain. Nothing else in the handlers changes. The blocked check still runs per tree source, the single-id preview still looks up the entry by id, and the drop still clears `_treeSelectedTags`.

That last step has its own problem. `_treeSelectedTags` is declared `ReadOnly` but never created, so `Clear()` after `MoveFoldersToFolder` would throw. The declaration needs `New HashSet(Of String)`.

A UI-level test through the new STA test harness should pin down a few things. A "tree:" payload with several sources, and with stray separators, should yield exactly the non-empty sources. One blocked source should refuse the whole drop. A completed folder drop should leave the selection set empty without throwing. A "grid:" payload should reach `MoveEntriesToFolder` with every id.